The game timer keeps running while the game is paused. Time spent in the options menu, for example, is added to a game's recorded time, so a game that ends there goes into today's statistics with too much time. Paused time should never count toward a game's elapsed time.

Right now the update reads the clock as `this.game.GetGame().GameTime` in two places. While the timer is held, it moves `startTime` to that value. Otherwise it computes the elapsed value `ab` as that value minus `startTime`. Neither path looks at `this.paused`. The class already keeps `pauseStartTime`, yet elapsed time goes on growing during a pause, and whatever the timer reports when a game ends during one includes the paused span. How the rest of the pause bookkeeping resumes afterwards, probably by shifting `startTime`, still needs a look, so that I don't count the time twice or drop it.

The smallest fix is to read the clock once at the top as the local value `ac`. It is `pauseStartTime` while paused and the game time otherwise. Both the held path and the elapsed computation then use it. While paused the value freezes at the moment the pause began. I prefer this to adding a pause check in each branch, because one place then decides what "now" means. A test should pause through the options after some plays, wait a few real seconds, and end the game from there by changing the speed and confirming the question. The day's recorded time should then grow by exactly the game's own seconds.